The conversion routine Cnv2018_1_TO_2018_2 reaches the follow-up checklist factory and the assignment entry form info through singleton members with cryptic names, `buk` and `bpk`. These names say nothing about what they hold. The same kind of name shows up all over the codebase for other factories and form infos, so reading or searching for shared instances is hard. We want every one of these singleton accessors to use one clear, uniform name across the project. The conversion must behave exactly as it does now: the same lookups, the same null checks, the same form ids.

In Cnv2018_1_TO_2018_2, the conversion calls aDoc.AuditManager.FindTreeItemMd twice to locate a form in the audit manager's tree by its hard-coded form id. The first call passes TMvFollowUpCheckListModel.FollowUpCheckListModelFactory.buk and uses buk.HardCodedFormId(). The follow-up result then goes to GetFollowUpCheckListModel together with that same buk. The second call passes TMvAssignmentEntryModel.AssignmentEntryFormInfo.bpk and uses bpk.HardCodedFormId(). Nothing is broken in behaviour. The trouble is that `buk` and `bpk` are unclear names for what are shared singleton instances, and the rest of the project has the same pattern under many other short names, such as `bqc`, `bqa`, `bqh`, `bph` and `bqp`.

I'm renaming the accessor on each of these nested factory and form-info types to `Instance` rather than adding a new, descriptive alias beside the old field. An alias would leave two names for one object and keep the cryptic one around for new code to copy. A single rename across all call sites gives one searchable convention. The other call sites move the same way: ModifyedAuditReportHandlerUnit, the follow-up document view, the MvFollowUpCheckListUnit helpers (GroupString, FindGroupMenu), and the Tiger connection code. In one place there, `TMvAssignmentEntryModel.hg.bqh` becomes `AssignmentEntryFormInfo.Instance`, and I should confirm that this really is the same object as `AssignmentEntryFormInfo.bpk`. I also still need to check any remaining files that refer to the old names so that none are missed.

Here the edit is mechanical. Only the member access changes, and the null checks on vIM, lGroupMD and lMd stay exactly as they are, so missing forms are still skipped. For the edge case, I need to make sure each renamed member keeps its initialization semantics, meaning the same single object, created at the same point, so that HardCodedFormId() and GroupString() return unchanged values. A useful test runs the 2018_1 to 2018_2 conversion on a document that contains both forms and checks that the splitters and grids are updated as before. It should also run it on a document missing each form and confirm the conversion still completes without error.